A dry run of a SQL import still sends every item to the service; it should only log what would be sent and send nothing. Also, when an import fails, the run's own log ends on the last success with no sign of the error, so users cannot see that it failed.

Inside the item loop, each item gets a log entry with ResultType "Success" added to the run's LogActions. The loop then calls ImportSQLItem(par) and unpacks the JSON string that the service returns in "value". The dry-run setting, isDryRun, never gates that call. The simplest fix is to `continue` right after the log entry when isDryRun is set. That keeps the dry-run log identical to a real run's list of items, and no service call or result handling happens. Skipping earlier would lose the log entry, which is the whole point of a dry run.

The catch block only calls Log.Write(ex). The entry is lost to the run's log, which is what users look at. I will also add an ImportActionLogItem with "Import failed: " plus the message and ResultType "Error". I will lock LogActions, matching what I take to be the existing guarding. One thing still needs a look: whether _runningSqlImportActions[actionToExecute.Id] is certain to exist when the exception is thrown. If it is not, the catch itself throws.

Tests should pin down two things. A dry run makes no ImportSQLItem calls but still logs each item. A thrown exception leaves a final "Error" entry carrying the message.